The UI tests each wait for the game to reach some state in their own way. Some loop on a stopwatch for 20 seconds, some count a fixed number of frames with short sleeps, and one file keeps its own helper. The limits differ from file to file and are hard to reason about. On a slow machine a wait can give up early and then fail at an unrelated assertion. I want every test to wait for game state the same way, with one shared and generous time limit, so results are consistent and failures are easier to read.

In this file, FlyEast waits in two places: first for core.Aircraft.EnablePhysics, then for the longitude to reach the target. Each wait is a hand-written loop that calls start.Game.RunOneFrame until a Stopwatch passes 20000 ms. The replay test does the same while waiting for longitude 8.5001. Other test files use frame-count loops instead. Some cap at 600 frames with Thread.Sleep(16), ATIS caps at 100 frames with 20 ms sleeps, and FlyFromMenuTests has its own FramesUntil. LogbookTests already has a private WaitFor(done, step) that steps until done() holds or 30000 ms pass. That is the obvious one to share.

I'll make LogbookTests.WaitFor internal and use it at every one of these sites, passing start.Game.RunOneFrame as the step. I'll delete FramesUntil along with the now-unused System.Threading import. Each loop condition has to be turned around carefully, because WaitFor takes the condition that ends the wait. "Longitude < longitude" becomes "Longitude >= longitude", and the Asking check becomes "!StartsWith("Asking")". The frame-count loops slept between frames, and WaitFor's pacing between steps still needs a look.

The 500 ms loop after tapping menuButton is different. It runs frames for a fixed time, not until a condition, so it stays a plain Stopwatch loop. Since it is now the only user of watch in that test, I'll declare the stopwatch there. None of these waits assert anything themselves when they time out. The assertions that follow, such as Assert.InRange on longitude and Assert.NotEqual on position, still catch a wait that never reached its condition. The only behaviour change to check is that the tests still pass under the longer shared limit.